The two reporting screens, the daily sales report and the customer invoices-with-credit-notes report, have no automated coverage. Nothing checks that the daily report leaves out cancelled sales and payments, sums the rest per currency, and agrees between its Excel and PDF exports. Nothing checks that the customer report keeps only the chosen customer's invoices, shows billed and cancelled amounts separately, and lists the related credit notes. I want tests for both reports using realistic seed data, so that a regression in filtering, totals or export formatting fails the build.

The test class already drives forms through shared helpers: Ejecutar for parameterized inserts, and Abrir, Fechas, Clic and C for opening a form, setting the date range, clicking a control by name and reaching a control. Excel and Pdf read back what a form exports. The existing tests use these for document flows such as frmBUMultiempresas. No test opens frmRptDiarioVentas or nsEnviar.frmRptFacturasNotas. Their aggregation and filtering can therefore change without any test failing.

For the daily report I seed three rows in ventas: an active MXN sale of 100, a cancelled MXN sale of 50 (baja true) on the same day, and an active USD sale of 20 on the next day. I also seed two rows in pagos_ventas: an active MXN payment of 80 and a cancelled USD payment of 5. Some timestamps carry times of day, so grouping has to work on the date and not the exact time. The expected totals row in the Excel export is "Totales|100|20|80|0": the cancelled sale and the cancelled payment both drop out, and the USD payments column ends at zero instead of disappearing. The PDF check uses a regex with flexible whitespace and currency formatting ($100.00 and so on). I do not want to tie it to exact spacing, which depends on the PDF text extraction.

For the customer report I add two invoices for customer 1, one active (116 total, 16 IVA) and one cancelled (58), plus one invoice of 999 for customer 2. A credit note is tied to invoice 1. After setting lblIdCliente to "1" and consulting, the log label should end with "2 resultado(s).". That count assumes the cancelled invoice still appears and is reported as cancelled rather than hidden, and I still need to confirm this against how the form builds its query. The sheet should contain "Monto facturado:|116" and "Monto cancelado:|58". No line should mention 999, which guards against the customer filter leaking. "NC" in the PDF shows that the credit note is listed.

This is test-only work. I depend on the tblFacturas and tblNotasCredito schemas accepting these columns, and on the forms exposing btnConsultar, lblIdCliente and lblBitacora by those names. Both still need a look before I rely on them.